In an option quotes group, a user can tick legs on the trade (看盘) tab before the composition (组合交易) tab has ever been opened. Those legs should then be in the composition order when that tab is opened, and the profit chart should be ready. At present this hand-off does not work reliably when the composition tab has never been shown, so the user's selections are not carried over.

The group's AddOrUpdateCompositionOrder passes the checkable tick straight to compOrder.ViewModel.AddOrUpdateCompositionOrder. The composition tab, the composition order and the profit chart are probably created lazily by InitTabCompQuote, InitCompOrder and InitProfitChart, most likely when 组合交易 is first selected. If 看盘 hands a tick over before that has happened, compOrder is probably still unset, so the leg either fails or never reaches the order. I want each handler to make sure its own dependencies exist. So before forwarding the tick I call the three init methods, in the same order the tab would use. I need to check that they are idempotent, so a later call on tab selection does not rebuild the parts or wipe legs already added. Forcing the composition tab open at startup would be simpler, but it gives up the lazy loading.

The test builds a group, ticks a buy call at 2900 and a sell call at 3100 on simpleQuote, and checks that tab 0 is still selected. It then switches to Composition and pumps events. It expects the order list to hold m2505-C-2900 and m2505-C-3100 in that order, and profitChart.ViewModel.CP to be non-null.